The node graph cannot set game state such as the current chapter, the route or user flags when the flow enters a node. Today a node only fires its event functions. As a result, the mission select screen and its autosave cannot show the right chapter, which should be "第1章" with a chapter-named save title. Node data should be able to carry name/value parameters that are applied on entry, before the node's events run.

When the flow enters a node, the code calls OnNodePreEvent on the root and then on the event class. Next it runs CallEvents over the node's event names, then the scene-specific starter, then the scene itself. Node data has no way to carry values, so per-node state such as nowChapter, route or a user flag cannot be set. The node data class is getting a list of name/value string pairs, and entering a node should apply them through the event class's existing ParameterGetter, the same path a save load probably uses. They have to be applied before CallEvents, because an event function or the scene starter may read them.

The values are stored as strings, but the event class expects typed values. So I first call ParameterSetter into a fresh dictionary to learn each parameter's current value. Then I use Convert.ChangeType to turn the string into that value's runtime type. If the name is unknown or its current value is null, I pass the raw string as it is. A null or empty list returns early so nodes without parameters cost nothing. One catch: a string that cannot be converted, such as text into an int, will throw, so node data must be correct. The class summary should also mention the new step. The test should show that entering the mission node shows "第1章", and that loading the slot-101 autosave keeps the chapter and its title.